The time-interval code no longer builds against the `ETimeInterval` enum. Its members are now `Second1`, `Minute1`, `Hour1`, `Day1`, `Week1`, `Month1`, `Quarter1` and `Year1`. The code still refers to them under several older spellings: `Sec`/`Min`, `Second`/`Minute`, `kYear`, `YEAR` and `Years`. Every place that names an interval should use the current member names. Each interval must keep mapping to the same SQL function, second count, date part and frequency as before. SQL generation, in-memory date functions, drill-down keys and frequency conversion must all compile and behave as they do today.

In this file, the SQL helpers key several read-only tables on `ETimeInterval`:
- `IntervalFunctions` maps year through second to the `*_START` functions.
- `IntervalFinancialFunctions` covers year and quarter.
- `Seconds` maps second through week to 1, 60, 3600, 86400 and 604800.
- `DatePartFunctions` maps hour to `GET_HOUR` and week to `WEEKDAY`.

`IntervalStart` special-cases week through the first-day-of-week table. The add-interval switch chains cases with `goto case` to build a multiplier. `Weekday` and `GetHour` pass fixed intervals to `DatePart`. All of these use the names `Year`, `Quarter`, `Month`, `Week`, `Day`, `Hour`, `Min` and `Sec`.

The cause is that the enum members are now the suffixed forms. The references here, and the other spellings elsewhere (`Second`, `kYear`, `YEAR`, `Years`), probably no longer resolve. The code base seems to have drifted into several naming schemes for one enum, and each file picked its own. I want every reference to use one set of names.

I could add the old names back to the enum as aliases with the same values. I'd rather not. It keeps the inconsistency alive. Switches that mention two aliases of one value would fail to compile as duplicate case labels. The reverse lookup and `ToString` would also become ambiguous about which name comes back. Renaming the references is mechanical and leaves a single source of truth.

The delicate part is the add-interval switch, because the `goto case` targets must stay the same:
- `Minute1` multiplies by 60 and goes to `Second1`.
- `Hour1` multiplies by 60 and goes to `Minute1`, so it collects 3600 in total.
- `Week1` multiplies by 7 and goes to `Day1`.
- `Year1` multiplies by 12 and `Quarter1` by 3, and both go to `Month1`.

A wrong target would compile but give wrong offsets. The comment above the switch still talks about "Min" and "Sec". It reads fine as prose, but I could align it with the new names. All table values stay the same; only the keys change. The week branch of `IntervalStart` still reads `WeekIntervalFunctions[firstDayOfWeek]`.

Other places need the same treatment. These include the interval-name table, the in-memory date functions (interval start and add interval), the drill-down frequency whitelist, and the `Frequency` conversions in both directions. One thing to check is that the name table builds its strings with `nameof`. Its values therefore change from "Second" to "Second1" and so on. If those strings are persisted, shown to users or parsed somewhere, that is a visible change and probably needs a look. The same goes for any serialized enum names.

Tests should pin down the add-interval multipliers for each interval. Hour must come out as 3600 seconds, week as 7 days, quarter as 3 months and year as 12 months. They should check that `IntervalStart` picks the right function for each interval. Year and quarter should pick the financial variant when a financial calendar applies, and week should follow the first day of week. They should also check the `Seconds` values, that `Weekday` and `GetHour` give `WEEKDAY` and `GET_HOUR`, and that `Frequency` round-trips through `ETimeInterval` for all eight values.